Getting the target assembly name for a project fails. The helper creates a new AppDomain whose base is the current working directory, and then cannot find the add-in's own assembly there. The add-in should load its worker in that domain no matter what the working directory is.

Right now the code builds an AppDomain with ApplicationBase set to Environment.CurrentDirectory. It then calls CreateInstanceAndUnwrap with the executing assembly's full display name to make SPVisualDev.Worker. Resolving by display name makes the new domain probe its own base directory. Inside Visual Studio that is probably the IDE's folder, not the add-in's install folder, so the load fails. The existing comment even says Worker "must resolve from it", which is the wrong assumption.

I'll switch to CreateInstanceFromAndUnwrap, passing Assembly.GetExecutingAssembly().Location, so the assembly loads from the add-in's own file. According to the comment, RefreshEventReceivers does not use the current directory as its base. I'm keeping the current directory as ApplicationBase, because the other domain settings may depend on it, and I'll update the comment to match. One edge case: the Worker type loaded from the file must still cast back to Worker in the calling domain. A test should run this with an unrelated working directory and check that GetTargetAssemblyName returns the name.